The store list item code decides purchase flow, owned/equipped display and price text by comparing item categories and price types against bare numbers such as 11, 12, 1 and 0. Only comments say what those numbers mean, and some of the comments disagree with each other. The same numbers are repeated in the bundle preview and in the icon toggler. I want these checks to read by meaning rather than by number. Store behaviour must stay exactly the same, because a wrong value here would send items down the IAP path or mark them as owned when they should not be.

Today StoreListItem compares `Item.ItemCategory` with 11 to pick out in-app purchase entries. That check appears in PurchaseItem, in CompareItem and in the FSM event path. It compares with 12 in three places: to route consumables in CompareItem, to keep consumables permanently unowned in the owned-state update, and in the later check that casts Item to SingleStoreItem. When it checks equipped state it compares `siToVerify.ItemCategory` with 1 before casting the contained item to MotorcyleBaseDefinition. It also tests `Price.Type` against 0, both to fire the IAPPurchaseRequestStarted message and to choose between showing `CurrencyUnits` and pricing through the view model.

Nothing is broken, but a reader has to trust the comments to understand any of this. The plan is to introduce named constants: `ItemCategories.InAppPurchase`, `ItemCategories.Bundle` and `ItemCategories.MotorcycleBase`, plus `PriceTypes.Currency`. These replace the literals at every one of those sites. StoreBundlePreviewIntegration repeats the same 11-and-0 IAP test, so it has to change too. In StoreListItemContentToggler the value 1 sits in a switch case label, so the replacement there must be a compile-time constant. That probably means const ints rather than static readonly fields. It could also be an enum, if ItemCategory is itself enum-typed; I need to check its declared type before picking the form. In the toggler I only convert the motorcycle case for now. Case 8 and the others stay numeric until their names are settled.

The naming needs care. Category 12 is described as "consumable" in the comments, but I'm calling it Bundle, so those comments should be reconciled later. Price type 0 is described as store payment, yet the constant is named Currency. That name is unclear, so what matters is that the value stays exactly 0. Otherwise the `!=` branch in the price-string code would invert and show currency units for IAP items. The existing comments that still cite "Category 11" and "price type 0" remain accurate as long as the values are unchanged.

A test should pin the numeric values: InAppPurchase is 11, Bundle is 12, MotorcycleBase is 1 and Currency is 0. Beyond that, an item with category 11 and price type 0 should still fire IAPPurchaseRequestStarted, a category 12 item should still report not owned, and a category 1 item should still take the motorcycle branch when its equipped state is checked.